The shared effect object keeps its working images in fields named xc, xd and xe. Every effect routine reads or writes them: the perspective-quadrilateral correction, the circular warp, the colour-depth conversion and the rotate/flip code. The names give no hint of which field is the input image, which is the input mask and which is the output. Readers have to depend on comments to tell them apart. We want these fields to have self-describing names across all effect code, with behaviour left exactly as it is.

In WarpQuadrilateral, effect.xc is cast to Bitmap and locked as the source. When the corners pass validation, a new Bitmap of cxCopy by cyCopy is allocated into effect.xe, using xc's PixelFormat, and is then locked as the destination. In the finally path, if bResult is false, xe is disposed and set to null. The header comment explains all of this in terms of xc and xe. Without that comment the names alone would not show which is which. Elsewhere, xd is clearly the optional mask that sits beside the source. So xc means source image, xd means source mask, and xe means destination image.

I'm going with sourceImage, sourceMask and destinationImage. I'll rename the fields themselves instead of wrapping them in properties that alias the old names. Aliases would leave two spellings for one thing, and the cryptic names would keep spreading. That means every use has to change in the same step: the circular warp, the bit-depth converter (which calls the effect object parent), the GDI+ rotate path and the pixel rotate path, plus any files I haven't gone through yet. Comments that mention the old names need updating too, or they will point to fields that no longer exist. effect.xh, which holds the picked corners, and effect.xm, the error code, aren't part of this rename. They stay as they are for now, and the comment in this method keeps referring to them.

Since this is purely a rename, I'll check a few things. The code should compile with no leftover references to xc, xd or xe. The cast to Bitmap stays. Failure still disposes and nulls the destination. A test should run WarpQuadrilateral with valid corners and with invalid corners. It should confirm that destinationImage has the expected size and the source's pixel format on success, and is null on failure with xm set.